The controller's call-handling and progressive-counter code is hard to read and maintain. In the take-charge method, variables are declared early and assigned later. Some locals are used once and then copied into another variable, and every tenant's insert sits inside a redundant extra block. Several per-company counter updates reuse a variable named after the Sicily tenant, which misleads anyone reading them. The small lookup helpers carry temporary variables they don't need. I want this code cleaned up so it is easier to follow, with no change in behaviour for any tenant.

Right now `presaInCarico` reads the tenant claim into `tenan`. It declares `tenantSecondario` and `chk_ripetuta` and assigns them a few lines later. It also creates a `Chiamate ct` that is later overwritten by `call`, and declares `check` apart from its first use. The serial from `getSeriale` is copied into `serialeComm` and only then passed on to `fillRappNewByInput`. Each case of the tenant switch opens a transaction and then wraps the add, save and commit in a bare inner block that scopes nothing. None of this is wrong, but it is noise, and it hides the one thing that matters here: the check has to run before the report is built.

In the counter-update method, the DORLELIO00, DEMO, BELRITRO and A0001 branches each name their `Prog2` local `tmp_prog_sicilia`. That name is probably a leftover from copying the Sicily branch. Each branch still updates its own context (`_DORLELIO_cpwarn`, `_LW_cpwarn`, `_Belritro_cpwarn`, `_Sys_cpwarn`), so the behaviour is correct, but the name suggests otherwise. I'll rename each to match its company. The comment above `aggiornaprogressivoVT` says "Virtual Test", yet the tenant code that routes to the VT tables in the switch is "VIRTU", so I'll label it with that code. In the same method, `model` is set to a fresh `Progressivo` that is immediately replaced by `prog.FirstOrDefault()`, so I'll declare it at the point it is assigned.

The read helpers for cpwarn, cpwarnd and progressives all declare a variable, assign the awaited `FirstAsync` to it, and return it. Returning the awaited expression directly does the same thing. `leggiSerialeByCodCommessa` and its VT variant start `serial` as `string.Empty` and then always overwrite it before returning. Returning `comm.laserial` is equivalent.

I considered going further and collapsing the thirteen switch cases into a lookup from tenant to context. Every case has the same shape, which invites that. I'm holding back for two reasons. First, the contexts are probably different types, and I haven't checked whether they share a base class with a `Rapps` set. Second, the mapping is not a straight name match: GITSR goes to `_Telvelio_rapp`, LABSE to `_Sicilia_rapp`, DEMO to `_LW_rapp`. Keeping the explicit switch keeps those pairings visible and the risk at zero. The same reasoning applies to the counter branches.

On edge cases, the cleanup must not change what happens when things go wrong. A tenant that matches no case still saves no report, and the call is still read back and returned with "200". `FirstAsync` still throws when nothing matches, and `FirstOrDefault` in the VT and cpwarn paths can still return null before a property is set. I'm leaving all of that as it is, and I'm not mixing behaviour changes into this refactor. The `_confLette` assignment stays, because `fillRappNewByInput` reads it. The renaming of `tenan` to `ten` is local to the method, and nothing else in the file should need to change.

For tests, I'd pin down that taking charge for a known tenant inserts exactly one report into that tenant's context and returns the call re-read by serial. A nonzero check must skip the insert. An unknown tenant must produce no insert but still return a filled output. For the counters, each of the four renamed branches should update the row in its own company's context, and the VT update should touch only the row for the given azienda and prog type.